The installer engine reports failures under error code names that overlap and drift from one component to another. Network failures come out as TransferFailure in one place, TransportFailure in another and NetworkUnavailable in a third. A full disk is reported as LowSpace by the install coordinator and as DiskSpaceUnavailable by migration. Anyone mapping these codes to user-facing messages, or writing tests against them, has to know every variant. The goal is one consistent vocabulary, where each kind of failure (network, insufficient disk space, and so on) surfaces under a single code no matter which component raised it.

In InstallCoordinator, the transfer stage awaits all tasks with Task.WhenAll. On failure it rethrows a cancellation if the token fired. Otherwise it rethrows the first fault that is not an OperationCanceledException, keeping its stack. If every fault was a cancellation, it falls back to ErrorCode.TransferFailure. The outer catch saves Paused or Failed, then translates exceptions. An IOException whose HResult low 16 bits are 39 or 112 becomes LowSpace. Any other IOException, and UnauthorizedAccessException, become DestinationFailure.

The same failures go by other names elsewhere. ReleaseResolver uses NetworkUnavailable, the preview path in App uses TransportFailure, and MigrationEntry uses DiskSpaceUnavailable for its free-space check. I am consolidating on one set of names: NetworkFailed for any network or transfer failure, and InsufficientSpace for a full disk. In this file that means the WhenAll fallback becomes NetworkFailed and the disk-full branch becomes InsufficientSpace. The comment that names the mapping changes with it. DestinationFailure is already the shared name for destination problems, so it stays. Only names change here. The conditions, the 39/112 check, the phase saving and the choice of which fault to rethrow are untouched. I am not adding a new code just for "transfer" failures, because callers care about the category, not which stage failed.

The other renames in this pass belong in their own files, and the ErrorCode enum itself has to drop the old members. That way any stale use fails to compile instead of silently keeping an old name. UI or localisation tables keyed on the old names probably need updating too, and that still needs a look. For tests, a simulated IOException with HResult low bits 112 (and 39) should pin InsufficientSpace, and another IOException code should pin DestinationFailure. A transfer where all tasks end as non-token cancellations should surface NetworkFailed.